In RetrieveWeb, clicking the test or submit button a third time can hang. The HTTP response is only closed when reading it succeeds. When an error leaves it open, later requests sit waiting for a pooled connection. Repeated clicks should keep working no matter how earlier requests ended.

Both request handlers get the response, read its stream through a StreamReader, and then call resp.Close() in the middle of the try block. If anything throws before that point, including the WebException that a non-success status raises, the catch only shows ex.Message and the response is never closed. Its connection stays held. The connection pool to a host is limited, so after a couple of leaked responses the next GetResponse probably blocks until a connection frees up. That is why a third click can stall.

I'll move the close into a finally block in both handlers, guarded by resp!=null, because resp may never be assigned if the request fails early. Calling Close on every path is simpler than adding one to each catch. In the tests, the btnTest and btnSubmit cases should click twice more and check that the last result still holds the expected content, either "billno=测试<br>" or "method: POST".